Some playback tests in the DllSearchViewMan test suite have names that start with codes like "J8_" and "J9_". The codes mean nothing to a reader and make the names harder to scan. Each test should be named only for the behaviour it checks.

In PlaybackTests, three test methods begin with an unclear tag. Two carry J8_: the one about a row opening in a tile that plays, pauses, seeks and steps, and the one about playing on at the next recording and stopping after the last. One carries J9_, the time-sync test. The rest of each name already describes the behaviour fully, so the prefix only adds noise. Two different tests share J8_, which shows the tag identifies neither of them. I am dropping the prefix and keeping the descriptive part unchanged, rather than inventing new names or grouping the tests some other way.

The rename touches only the method names, so the test bodies and their assertions stay as they are. Other files in the suite probably use the same prefixes, so I want them consistent. I also need to check that nothing depends on the old names, such as test filters, scripts or documentation. After the rename, the tests should still be discovered as Facts and pass exactly as before.